The map editor no longer builds against the current art catalog. It still asks `ArtCatalog` for textures through named getters such as the wall, grass, lava, mob spawner, crystal and tower getters, and through a grass lookup that takes a group index and tile coordinates. The catalog's accessors now use different names. The editor must draw its tool buttons, tower and decoration palettes, lava styles, walls, floor tiles, hover highlight and mob spawners from the catalog as it is now. It should keep the same fallbacks, so the editor still opens and renders maps.

Today the editor reads every texture from `GameSession.GetInstance().textures` through descriptive getters. Examples are `GetWallTexture`, `GetGrassTexture(0, x, y)`, `GetLavaTexture`, `GetMobSpawnerTexture`, `GetCrystal1Texture` and one getter per tower. These calls appear in five places: the tower palette setup, the tool button setup, the decoration palette, the lava style switch, and the world drawing pass. The catalog now exposes numbered accessors such as `GetTexture03`, `GetTile09`, `GetTile18` and `GetTexture052`, plus `PickTileInGroupByHash` for the per-tile floor choice. So the old calls no longer resolve and the editor does not compile.

My approach is to keep the editor's structure and point each call at the catalog accessor that matches the old image. A translation layer or a lookup by name inside the editor would add a second source of truth for texture identity, and nothing else needs one. One accessor per call site keeps the editor simple. It also keeps any later rename a plain edit.

Most mappings follow from images the editor already reuses. Wall and quarter wall share `GetTexture03`, and so does the "Wall Texture" decoration. The path button and "Grass 1" both use `GetTile09`. Spawn and Hero share `GetTexture22`, which was the hero head. Deco and "Crystal 1" both use `GetTexture69`. Mob spawner is `GetTexture052` in three places: the tool button, the decoration entry and the spawner draw loop. Lava is `GetTile18`. The other crystals, grasses and flowers get their own accessors. The two named walls map to the wall texture, and menu button and menu background both map to `GetTexture01`. Every tower entry, the traps, and the tower tool button go to `GetTexture132`. This means the tower and decoration palettes lose their distinct per-tower images, and I should flag that for follow-up rather than treat it as settled.

The lava style switch needs care because it relies on null-coalescing fallbacks. I keep the same chain shapes. "Ice" tries `GetTexture602` first and then lava. "Desert" tries `GetTexture67` and then lava. "Water" tries `GetTile21`, then the ice fragment, then lava. The default uses lava and falls back to the floor texture, `GetTile06`. A missing optional texture still degrades to lava or floor instead of drawing nothing. The mob spawner draw keeps its null check, so a missing texture just skips that draw. The floor loop and the yellow hover highlight both switch to `PickTileInGroupByHash(0, x, y)`. Group 0 and the coordinates are passed as before, so the hover diamond still matches the tile under the cursor exactly.

Other files in the project are moving to the new names at the same time, including renamed `Caster` methods used by the renderer and renamed map and pathfinding calls. The editor only has to agree with `ArtCatalog`. Still, I should search the rest of the editor's file for any leftover old getter names, because only these blocks get edited. The cursor and eraser buttons keep `Icon = null`, so their existing placeholder drawing stays as it is.

A test should build the editor's palettes with the catalog loaded and check several things. Every tool button that had an icon still has a non-null one. Each decoration key still resolves in `_decoTexByKey`. The tower list still has its twenty entries. For the lava styles, a test with a missing optional texture should show that each style falls back to lava, and the default falls back to floor. A render test should confirm that the floor tile and the hover highlight for the same coordinates pick the same texture.